The all-star ("strong rival appears") warning effect never plays. Callers of `PlayMCAllStarWarning` on the SWF panel manager get nothing: no warning animation shows and the end callback never fires. The warning should play for the given match and side, then report completion.

Right now `PlayMCAllStarWarning(RMatch matchInfo, bool isHero, System.Action onEndFunc)` has an empty body. It ignores its arguments, so the strong-rival warning is never shown. Any caller that waits on `onEndFunc` to continue the battle flow probably stalls, because the callback is never invoked. The other effects on `SWFPanelManager` are held as public fields set in the inspector, such as the `MovieClipBehaviour` long-pass clips. So I add a public `CBattleMCAllStarWarning` field, with a comment marking it as the strong-enemy warning. The method then forwards all three arguments to its `Play` method. I'm assuming `CBattleMCAllStarWarning` already exists and exposes `Play(RMatch, bool, Action)`; I still need to confirm that signature.

I use a dedicated component rather than a plain `MovieClipBehaviour` because it has to take the match data and the hero flag. The new field has to be assigned on the prefab or scene object. If it is left unset, the call throws a null reference. A test should check two things: calling the method plays the warning with the given match and side, and `onEndFunc` fires when the warning finishes.